The static flag `IsSound` on `bgmusic` and on `SoundManager` reads backwards. When it is true, the audio source is muted, and `SoundClose` sets it to true. So every check like "if IsSound is false" actually means "if sound is not muted", and anyone reading the level-loading code has to reverse it in their head. I'd like the flag on both classes to have a name that says what true means, without changing any behaviour.

Right now both `bgmusic` and `SoundManager` keep a public static bool called `IsSound`. Each one copies it into `Sound.mute` every frame in `Update`. `SoundOpen` sets it to false and `SoundClose` sets it to true. Because of that inversion, the guards in this level controller read "if IsSound == false" when they mean "if not muted". The navigation methods all set the flag to true, call `SceneManager.LoadScene` (by saved index, by computed next index, by the active scene's name, or by "StartScreen"), and then set it back to false. They otherwise fall into the else branch. The comment at the top names the flag too. That comment says the flag is set around the load and restored, and that both branches load the same scene.

A pure rename to `IsMuted` fixes the readability problem and leaves every value and comparison exactly as it is. The other option would be to keep a positive meaning and flip every assignment and comparison, which touches logic in many places and makes it easy to miss one. I'd rather not risk a behavioural change in something that is only a naming fix. So I keep the same truth values and just rename both fields.

Since the fields are public statics, every reference across the project has to move together. That covers this controller, `CanvasUi`, `Levelsave.Play`, and the startup code in `Play` that resets both flags to false, plus the comments that mention the old name. Any scene or serialized reference to these statics probably doesn't exist, because static fields don't serialize, but a project-wide search for `IsSound` is still worth doing. A test should check that `SoundClose` leaves `Sound.mute` true, that `SoundOpen` leaves it false, and that each navigation method with the flag false still loads the expected scene and ends with the flag false again.